Reusing the same print-document object for a second print or preview makes each page get drawn more than once. Every call that sets up the document hooks another page handler on top of the previous ones, so the page is drawn once per earlier call. Setting up the document again should replace the data it draws, and a page should be drawn exactly once no matter how many times the object is reused. The page drawing also builds fresh fonts and a pen every time a page is drawn, and it should stop doing that.

Right now PrntDocument stores header, body, footer, columns and report in fields and then attaches prntDoc_PrintPage to prntDoc.PrintPage. The document and the handler are the same from one call to the next, so each reuse adds another subscription. One print then runs the handler as many times as PrntDocument has been called. The doc comment even states this as how the method behaves. The handler takes its data from fields, so a single subscription is enough: a new call just changes the fields it reads.

The smallest fix is to detach the handler right before attaching it. Removing a handler that was never attached does nothing, so the first call still ends up with one subscription, and every later call also ends up with exactly one. I could move the subscription into the constructor instead, but this keeps the method self-contained. Another file has the same pattern with prntDocument, and the same unsubscribe-then-subscribe fix goes there too. I'll reword the comment so it describes the new behaviour.

While I'm here, the handler creates two Verdana fonts (22 and 12) and a gray pen inside the page callback and never disposes them. I'll keep the two fonts as fields next to the existing font, and use the shared Pens.Gray for the cell borders. A test should call PrntDocument twice on one instance, print to a counting or preview target, and check that the handler runs once per page.